A shop item whose price is missing quietly reports no price and no SKU. The store then shows a blank price or asks for a purchase with no SKU, and the bad configuration goes unnoticed. A missing price should fail right away where it is read, so broken items get caught.

Today `GetPrice` and `GetPriceID` on `ShopItem` check whether `price` is null and return null if it is. Every caller then has to handle a null name or SKU, and the code gives no sign of whether that null means "free", "not set up" or "broken data". In practice a shop item without a price is a configuration mistake. Hiding it behind a null lets it reach the UI or the purchase request before anyone sees it. I'd rather have both getters dereference `price` directly, so a missing price throws at the point of access and points straight at the bad item.

Before doing that I need to check that `price` is always populated. It is probably a serialized field, but I'll confirm whether it has an initializer or gets assigned wherever items are built. I also need to look for callers that test the getters' result against null and remove those now-dead branches. A test should check that a normally configured item returns its `price.name` and `price.priceID` unchanged, and that an item with a null `price` throws instead of returning null. While I'm here, I'll shorten the class summary to one line that keeps the meaning of `gainID`, "money" and the two price fields.